When a REST request sends JSON null for a nested object or collection property of these result wrappers, the setter throws a NullReferenceException and the request fails. Such a null should instead leave the existing nested value or collection as it is.

Right now the collection setters, such as Initial_properties, Events and External_roles, call value.LoadCollection on the record's existing collection. The nested-object setter for Onetimepassword assigns value.sdt directly. Both dereference value with no check, so a JSON null coming into the wrapper throws. I could map null to clearing the collection or setting the nested record to null. But the existing design keeps the record's own collection instance, and loads items into it instead of replacing it. So the least surprising reading of an explicit null is "no change". I'll guard each setter with a value != null check and leave everything else alone.

The same pattern is in other REST interface wrappers for User, Twofactorauthentication, Sessionjson, Roles, Application and Parm_custom. They need the same guard, and their comments that say "a null value throws" need rewording. A test should deserialize a payload with null for each property and check two things: that it does not throw, and that the prior nested value or collection contents are unchanged. It should also confirm that non-null input still loads as before.